In the ending scene's startup, the "UI" object is looked up several times, and the ad wait-time setup sits apart from the rest of the UI-dependent logic. I'd like startup to find that object only once, with all code that needs it grouped under a single existence check. Behaviour should stay the same, including when no UI object exists.

Right now Start calls GameObject.Find("UI") twice just to read AdWaitTime_Base from StartOptions into AdWaitTime. It then calls Find a third time to set UIObj, and right after that checks UIObj for null before evaluating the ending flags. That makes three scene searches for the same object. There are also two separate null checks guarding the same dependency.

My plan is to move the AdWaitTime assignment inside the existing if (UIObj != null) block. It would read through UIObj.GetComponent<StartOptions>(), the same way the ending-flag checks already do. I prefer this to caching the Find result in a local ahead of the old separate check, because UIObj already holds that reference and the null guard already exists. Behaviour is unchanged. With no UI object, AdWaitTime keeps whatever value it had, as it does today. With a UI object, AdWaitTime is still set before the flags are read. A test should check both cases.